Printed documents show the wrong city. When a client's registration address has a city filled in, the "city" field comes out empty. When the city is missing, the region shows instead. The document should show the registered city whenever one exists, and fall back to the region only when it is blank.

The code looks up the client's registration address, `adrReg`, taking the newest active record with `pr_status == 1` ordered by `dateot` descending. It then fills `pdata.CommonData["city"]` with a conditional that runs backwards. When `adrReg?.gor` is not null or whitespace, it writes an empty string. Otherwise it writes `adrReg?.obl`. So a real city is never printed, and the region shows up only in exactly the cases where it should be a fallback. The fix is to return `adrReg?.gor` in the true branch and keep `adrReg?.obl` as the fallback. I'm keeping the existing `IsNullOrWhiteSpace` check rather than switching to a null-coalescing form. A plain `??` would let a whitespace-only `gor` through, and the current check already treats that as missing.

Edge cases: if `adrReg` is null, both branches yield null. It's probably worth checking how the template renders a null value. A test should cover three cases: a filled `gor` prints the city, a blank or whitespace `gor` with an `obl` prints the region, and no address at all. No other fields need to change.